When a part links to image bytes that are not in the workbook's image store, the writer names that image part as if it were the first store image and only makes it unique against parts already in the package. The store's images (image1, image2, ...) are written later, so a loose picture can take a name that a store image needs afterwards, producing clashing or wrong parts in the saved file. Loose pictures should get names of their own that never collide with store images, with each other, or with anything already in the package.

Today LinkImage handles both kinds of image through LoadDefault. For a store image (data null) it passes the image number and gets the media part name built from Deactivate(contentType, imageIndex). For bytes supplied directly it passes -1, and LoadDefault then builds the name for image number 1 and passes it through writer.TrackTraceEx. That call probably returns a name no existing part uses, possibly the one passed in if it is free. The trouble is timing. The store's images are written later, so when a loose picture is linked, image1 (or image2 after adjusting) is often still unclaimed. The loose picture takes it, and when the store later writes its own image1 the two collide.

I want loose pictures kept out of the store's naming scheme entirely. I will give them a separate prefix in the same media folder: picture1, picture2, ... with the extension that matches the content type via ExtensionOf. A per-writer counter, FPictureCount, provides the numbers, so two loose pictures in one write never share a name. Each candidate is still checked against the package. I accept it only when TrackTraceEx hands the same name back, which probably means nothing holds it yet. Otherwise I increment and try again. Checking for the name coming back unchanged is simpler than trusting whatever alternative TrackTraceEx might suggest, because that alternative could fall into the image series again.

With that in place, LoadDefault only ever handles store images. An index of 0 or below now signals a caller bug, so I will raise FlxErr.ErrInternal through FlxMessages.ThrowException rather than quietly inventing a name. Its writer parameter is no longer used for anything, but I will keep the signature so other callers do not change. Its summary and LinkImage's need updating to say that store images come with data null and an index starting at 1. The new method needs CultureInfo for invariant formatting of the number, so I still need to check that System.Globalization is imported. LinkImage still calls EscapingQuotes on the new name and adds it to FLinkedImages as before.

For tests, I want a sheet that has both a store image and a loose picture. The saved package should contain image1 and picture1 as separate parts, and each relationship should point at the right bytes. Two loose pictures should come out as picture1 and picture2. A package that already holds picture1 should push the next loose picture to picture2. Store-image naming should stay exactly the same as now.